The mission test that plays level 2 with the trial gun sends console output into a private log so it can check afterwards that no exception was printed. It never puts the console back, neither on success nor when one of its assertions fails. Every later test in the run then writes into that abandoned log, and output and diagnostics from the rest of the suite are lost. The console should be returned to what it was before, whatever the test's outcome.

Right now the test keeps a StringWriter called log, calls Console.SetOut(log), and then plays level 2. It moves the hero onto the TestBoxManager, runs the engine for 1.5 s, and checks the HUD: the "INF/INF" label, the testgun fill between 0.85 and 0.95, pause and resume, and the switch to handgun_01 with "12/12". Last, it asserts that the log has no "Exception" in it. Nothing restores Console.Out. If any of those assertions throws, the redirect stays in place, and on success it stays too. So whatever runs next in the same process writes into a writer nobody reads.

I'll keep the original writer in a local before redirecting, wrap the play-and-assert body in try, and call Console.SetOut with the saved writer in finally. That way an assertion failure partway through still hands the console back. The DoesNotContain check on the log stays after the finally. It only reads the collected string, so the capture window is unchanged, and if that check fails its message goes to the real console. Catching and rethrowing exceptions would add nothing over finally. Restoring at the end of the body alone would miss exactly the failing case that matters most.

The collected log stays the same, so the assertions need no changes. Other tests that redirect the console probably need the same treatment, and that still needs a look. A useful check is that Console.Out is the original writer after this test finishes, including when one of its inner assertions fails.